The folder-search tests don't say which numbered job each one covers. A reader has to guess the mapping, which makes it hard to tell whether jobs 9 to 12 are all tested. Each test should name its job, and note anything surprising, such as lyrics being read instead of comments.

This file's tests cover the folder side of the app. There is a folder search that finds lyrics or comments and goes into subfolders only when recursive. Clicking a result shows the whole text with hits marked, and printing saves the header and text. Folder presets can take a dropped folder, be overwritten, or be deleted. The result grid menu copies checked files, and a double-click shows the file in Explorer. Going by the other test classes, where summaries like "Jobs 2 to 8" appear, these probably correspond to jobs 9 through 12. Nothing on the methods themselves says so.

I'll put a one-line comment above each [Fact] naming its job, the same way I'm doing in the other test files. I'd rather do that than rename the methods, because the names already describe the behaviour. For job 9 I'll note that the lyrics are read, not the comments, as the lyrics-search test does. The name FindsLyricsOrComments suggests otherwise and would mislead. No behaviour changes, so nothing new needs testing.